When a pallet label is scanned after a "Bad Tag" put-down at a row the server doesn't know, the server refuses the location but it isn't saved on the device either, so the put-down is lost. A refused location should be kept on the device like any failed send.

Right now the scan handler in RFIDLocations calls SendLocation with a literal True in the third argument. It falls back to pvteLocationTransactionSave only when SendLocation returns False. The case that breaks is a server refusal that doesn't come back as False: the send counts as "successful", nothing is batched, and the location disappears. Judging by the name, that third argument probably reports back whether the server accepted the record and it's fine to let it go. Passing a constant throws that answer away. I still need to check SendLocation's signature to confirm the argument is ByRef.

So I'll pass a local bOkToDelete, initialised to False, and keep the location whenever the send fails or bOkToDelete comes back False. The existing local-save branch and its batched/sent message then apply unchanged. Starting from False means any path that never sets the flag keeps the data, which is the safer default. I prefer this to special-casing "Bad Tag" in the form, because the server's verdict is the real signal.

A test should send a UDP "Bad Tag" put-down for room A, row 09, then scan a pallet label. It should assert that exactly one tblLocation row exists for that item, room and row.